The fiscal print-data constructor no longer compiles with the rest of the invoice issuer. It refers to the print orientation enumeration by a name the project does not use, and it calls the protocol check as an instance member. It should build again with no change in behaviour, so that DANFE print data keeps working when invoices are issued through the business layer and its tests.

The constructor blanks EmissionDateReadable and EmissionHourReadable once the invoice has a protocol. Otherwise it copies the issue date and hour into them. When the invoice is not one of the simplified DANFE types, it chooses DanfeRetrato or DanfePaisagem by comparing PrintOrientationID with the Retrato member of EnumInvoicePrintOrientation. The orientation enum is probably exposed as EnumPrintOrientation now, so that reference is the build break. The HasProtocol calls go through this, which C# rejects if HasProtocol is static. I need to confirm it is static, or make it static, since it only looks at the protocol value it is given.

The smallest fix keeps the logic as it is. I point the comparison at EnumPrintOrientation.Retrato and call HasProtocol without the receiver. I could add an alias or a compatibility enum under the old name, but that would leave two names for one concept. I still need to check that the Retrato value has not changed, because the new test fixtures set PrintOrientationID to 21. A test should pin down two things. An invoice with that orientation and no protocol should get the portrait print type and a filled emission date. Once a protocol is set, both emission fields should be blank.